A template cell holding more than one bracketed expression, such as "Total: [sum(item/price)] EUR for [count(item[price])] items", does not render. Each balanced expression in a cell should be evaluated separately, including expressions that contain nested brackets like predicates. Multi-expression cells should render correctly.

Right now _expressionRegex is the greedy "\[.*\]", so it runs from the first "[" to the last "]" in the cell. With two expressions the whole stretch "[a] x [b]" is one match. The loop then counts bracketBalance over that span, and because it balances, the literal text between the expressions ends up inside a single expression. A lazy "\[.*?\]" would split the two expressions, but it would cut "[item[1]/name]" at the first "]". So I'm using a .NET balancing-group pattern. It is atomic over non-bracket runs, pushes a capture on each "[", pops one on each "]", and fails if any opener is left. That gives one match per outermost balanced span.

The bracketBalance check stays as a safeguard for unbalanced spans, and I'm shortening its comment. I'm also rewriting the regex doc comment. The test should extend the order template so its total cell has a second expression with a nested predicate, "[count(item[price])]", and should expect "Total: 5 EUR for 2 items".